The settings test in ProjectJobsTests sets the Run shortcut to F9 by driving the shortcut-key list inside the frmEditSettings handler, using a private double-click and a direct SetKey call. This makes the test brittle and muddles what it checks. The F9 binding should be set up before the dialog opens, so the dialog part covers only the path, auto-save and OK.

Right now the test loads EditInformation the way frmMain.New does. Inside the Answer callback for frmEditSettings it then finds lstKeys as a CommonShortcutKeySettingList and selects the item whose Tag is EditInformation.Key_Run. It raises OnDoubleClick by reflection to enter key-capture mode and calls SetKey(Keys.F9). That makes a settings-and-save test depend on the key list's internals, namely its private double-click path and how it captures keys. Any change to that control breaks a test that is not about it.

I'll assign EditInformation.Key_Run.KeyInfo = Keys.F9 right after Load and before Answer, so the dialog starts with F9 already bound. The callback keeps only the path text, the unchecked auto-save and the OK click. The assertions that follow should still find F9 bound to Run after OK. I should check that frmEditSettings carries the existing key binding through OK instead of resetting it. Driving the key list through the UI probably belongs in the editor-widget tests, which now have a DoubleClick helper.